The Si512x IO pin mode enumeration carries a second set of alias names beside its real members. Input means Unused, OE means Out_Enable, and Output_Clock actually means SS_On. Code that uses the aliases reads wrongly: a button named for an output clock sets spread-spectrum, and the FDC names hide that they are Out_Clk and Ref_Clk. Converting a mode to text can also give an unexpected name. The enumeration should have one name per mode, and every consumer, including the pin editor, should use those names. Behaviour must stay the same.

The pin editor's constructor binds each radio-style button to a mode through Binder.Add, using the alias names Input, OE, FSEL, Output_Clock, FDC_Pos and FDC_Neg. Only Power_Down uses a real member. Further down, the editor handles the pad 2 and pad 9 pairing. It looks up pad 9 and, if that pin's mode is FDC_Pos, disables FDC_Neg_Button. It looks up pad 2 and, if that pin's mode is FDC_Neg, disables FDC_Pos_Button and rebuilds its Text2 with HYL.BZ. Both lookups assume the partner pad exists, because a null result from Find_By_Pad_Number would throw.

The trouble is the enum itself. The aliases are declared as equal to the real members, so at run time each is the same value under another name. They read as separate concepts, though, and some of them mislead: Output_Clock equals SS_On, not Out_Clk. With duplicate names, Enum.ToString probably gives whichever name the runtime picks, which makes logs and any name-based display unreliable. Other consumers have their own aliases: the settings control uses Disabled, Output_Clock3 and Input_FF_Detect_Reference_Divider_SingleEnded.

I could keep the aliases and mark them obsolete, but that leaves two vocabularies in the code. The cleaner fix is to delete the aliases and point every reference at the real member it already equalled. Each alias maps to exactly one member: Input to Unused, OE to Out_Enable, FSEL to Freq_Select, Output_Clock to SS_On, FDC_Pos to Out_Clk, and FDC_Neg to Ref_Clk. Because the values are identical, no behaviour moves. The editor binds the same values and compares against the same values, and the caption switch elsewhere hits the same cases. I keep the control names, such as Output_Clock_Button and FDC_Pos_Button, and their XUZ.ZZ text lookups unchanged. Renaming UI elements would spread into the markup for no functional gain, even though the button names now sit next to less obvious modes.

The pad pairing needs care. Pad 9 checks for Out_Clk and pad 2 checks for Ref_Clk, so which button gets disabled depends on the exact mapping. I translate each comparison literally rather than "fixing" it to match the button names. The null-throwing lookup stays as it is. This work is about names, not about whether a design can lack pad 2 or pad 9.

Once the aliases are gone, the compiler will flag every remaining use. That covers this editor, the caption switch, the reference-divider settings control and probably more files. What it cannot catch still needs a look: XAML or saved designs that refer to modes by name as strings, and any parsing through Enum.Parse with the old names. Existing saved files could fail to load if they store names rather than numbers.

A test should pin each editor button to its underlying value: Input_Button to Unused, OE_Button to Out_Enable, Power_Down_Button to Power_Down, FSEL_Button to Freq_Select, Output_Clock_Button to SS_On, FDC_Pos_Button to Out_Clk and FDC_Neg_Button to Ref_Clk. It should also check the pairing: pad 9 in Out_Clk disables FDC_Neg_Button, and pad 2 in Ref_Clk disables FDC_Pos_Button with the rebuilt Text2. A round-trip check that each mode's ToString gives its single real name would guard against aliases coming back.